Two test classes each carry their own private helper that builds a phone with a hand-entered "Main office" profile, and one also logs in as jsmith to reach Home. The steps are copied across classes. I want one shared way to get a phone to Login or to Home, so the setup lives in one place and stays consistent.

Today AppTests has PhoneWithProfile, which runs Manual Setup, types the profile, URL, database and server, and asserts the Login page after Save & Login. Two of its tests then repeat the jsmith login and "tap No" by hand. The other class has PhoneOnHome, which repeats the whole manual setup without the Login assertion, then logs in and asserts "switch: off" after tapping No. The two copies have already drifted, since one checks the Login page and the other does not. I'll put two static factories on Phone taking the Server: WithProfile, which keeps the Login assertion, and OnHome, built on WithProfile, which adds the login and the "switch: off" check.

PhoneWithProfile takes an optional login argument that it passes to the Phone constructor. No call site I'm changing passes it, so the new factory uses new Phone(server). Every call site in both classes switches to the factories, and the private helpers go. The tests that tapped No by hand now also get the "switch: off" assertion, which is a stricter check. That should hold, because it is the same flow the biometric tests already assert on.